In the PCN file editor, typing a negative value such as "-5" into the confirmation-number column is accepted and stored on the transaction as-is. A confirmation number is never negative, and a stored negative value can probably make the record unreadable when the file is saved. Negative values should be handled like any other mistype: the cell is cleared and the record keeps a confirmation number of 0.

In the cell-edit handling of PCNFileEditor, "H" switches the transaction to type H with confirmation number 0. Any other text goes through int.TryParse, and if it parses, the value becomes ConfirmationNumber. TryParse accepts a leading minus sign, so "-5" passes and lands on the transaction. Text that does not parse, like "12x", falls to the remaining branch, which the existing test shows clears the cell and leaves the number at 0. My fix is to also require iConfNum > 0 in that same condition, so negatives and zero fall through to the existing mistype path. That keeps one place for clearing bad input instead of adding a separate negative-number branch with its own cleanup. Zero also falls through, which is probably fine because the cleared cell still yields a confirmation number of 0. I should check that the fallthrough branch does not depend on parsing having succeeded.

In the test, I add a third T transaction and include index 3 in the editable set. I type "-5" into it and assert two things: its grid cell in column 6 is empty, and the transaction sequence is "T0", "T777", "T0". The earlier "12x" and "H then 777" cases must keep their results.